The test helper that seeds a company with a filing of two RTF records can only create one filing per company, and every filing it makes has no associated filing. That blocks a test of the FERC status update screen. That screen sets a status on a filing, on its records and on the filing it is associated with. Such a test needs two filings under the same company, one pointing at the other. The helper should support that setup.

Right now NewFiling always inserts a norderio_company_app_setting row for the company id it is given. It also hardcodes associated_filing_id to 0 on the norderio_filing_data row. If I call it twice for the same company, the second call probably fails on a duplicate company settings row. And it has no way to link the new filing to an earlier one. The administration test I want calls it for company CFRC01 with filing 8021, then 8022 associated with 8021. It then checks that saving through UpdateFercStatus updates both filings and their records.

I'll make the company settings insert conditional on no row with that company_id already existing. This is the lightest change. The alternative is splitting company creation into a separate helper, but that would mean touching every existing caller. For the association I'll add an optional associatedFilingId parameter that defaults to 0. Existing callers then behave exactly as before and need no edits. The user setup and the record loop stay as they are. Each call still adds two records for its own filing, so the test can tell the 8021 and 8022 records apart by filing_id. The new test should pin down both halves. The second call for the same company must succeed, and filing 8022 must carry 8021 as its associated filing so the form can find it and supersede it.